The package-processing loop in the business logic is hard to read because of its local names. The loop variable `bolPackage` doesn't say what it holds, and `eventball` sits awkwardly next to the well-cased `eventLaneIssued` and `eventScoreCorrect`. Nearby code has similar problems: parameters like `laneLaneNumber` and `ballThrownTeamData` in the game manager, and PascalCase parameters in the ball builders. I want clear, consistent names throughout so the code is easier to follow and review. Runtime behaviour must not change at all: the same games saved, the same logging, the same skips.

The loop walks `package.PackageItemsArray` and treats each element as an `SNSPackageItem` called `bolPackage`. The meaning of that prefix is unclear. The variable is the item being processed, so `packageItem` describes it. Each item goes through type checks. A lane-issued event resets the lane. A score-correct event loads a game by Bradevo id. Anything else is cast with `as` to `SNSEventBallThrown` and stored in `eventball`, and a null result means the item is ignored. The two earlier branches already use clear camel-cased names, so the lowercase `eventball` is the odd one out. Renaming it to `eventBallThrown` matches the type name and the style of its siblings.

There's no functional fault to fix here. The need is readability: the ball-thrown branch is the longest part of the method and refers to that variable over and over, for lane lookup, team creation, game loading and creation, scoresheet data, competition lookup and home lane. Every one of those reads more plainly once the name says what the object is.

The code does tempt a bigger change. The other branches use `is` pattern matching, and the ball-thrown branch could follow with `is SNSEventBallThrown eventBallThrown` and an inverted condition. I'm choosing not to do that. An exact rename keeps the structure, the `as`/null-check/`continue` flow and every line's meaning the same, so a reviewer can confirm at a glance that nothing but identifiers changed. For the same reason I'm leaving the existing quirks alone. `BowlerData?.Name` is null-conditional while `BowlerData.IdentifierBradevo` and `BowlerData.HomeLane` are not. The inner try/catch wraps only the trace logging. The handling around `competition` and `CompetitionId` stays as is. A rename pass is the wrong place to alter any of that.

Edge cases are about scope and collisions. `packageItem` and `eventBallThrown` must not shadow anything else in the method. The score-correct branch declares its own `game`, the ball branch uses `thisGame`, and the outer list is `games`, so the new names are free. I also have to catch every use of the old names, including the interpolated string in `Logger.Trace` and the multi-line argument to `CreateLastPlayerNumber`, so none is left referring to a name that no longer exists.

The same cleanup belongs in related files. `CreateEmptyGame` and `UpdateGameName` take `laneLaneNumber` and `ballThrownTeamData`, which I'll rename to `laneNumber` and `teamData`. The ball builders' `WithFrameNumber` and `WithBallNumber` parameters move to camelCase. In one game manager, the `HasValue`/`GetValueOrDefault()` expression can become `teamPlayerId ?? lastPlayerNumber`, the `game` temporary can be returned directly, and a tuple name `calculatePindMask` can be corrected to `calculatedPinMask`. The repository's insert and update methods can return their expressions without temporaries. All of these are equivalent. The loop calls `CreateEmptyGame` positionally, but I should still check for callers that use named arguments with the old parameter names, since those would stop compiling.

Tests shouldn't need to change, and that's the point. They should still pin down several behaviours. A warm-up ball is skipped. An unrecognised item type is ignored. A ball-thrown item with no existing game creates one. The game number is the scoresheet value plus one. A player number of -1 is replaced from the lane manager. The final lane number is the bowler's home lane. One failing item doesn't stop earlier games from being saved. If those all pass before and after, the rename is confirmed to be behaviour-neutral.